The model viewer shows the texture file names for a material's stages, both in the material properties and in the material info dialog. Today it gets these names by reaching into the texture object's raw memory and assuming the file name pointer sits in the object's first 32 bits. That is fragile and breaks if the layout or pointer size changes. The names should come straight from the native material API, and empty stages should still show no file.

Right now a private helper, GetTextureFile, takes the texture manager by casting pModelViewer to CUltimate3D*. It resolves the texture index from MaterialGetTexture through TextureManagerGetTexture. If the texture is null it returns null. Otherwise it reads the first int of the texture object and treats it as a char pointer. Two places use it: the loop over nTextureStage that fills textureFile for the first selected material, and the material info loop that fills materialTexture with stage 0 of each selected material. The weak part is that dereference. It hard-codes the texture object's memory layout and a 4-byte pointer width, so it can silently give garbage if either differs.

Instead of patching the cast, for example by reading a native-sized pointer, I would rather have the native side answer the question itself. A material texture-file accessor on Module1 hides the manager lookup and the layout. The viewer then calls it with the material and stage and drops the helper entirely. That needs a native export plus its declaration in Module1, which I still have to add and check. The edge case to keep is a stage with no texture. The new call has to return null there, as the helper did, so CharArrayToString and FMaterialInfo behave as before. A test should cover a material with a texture on stage 0, a stage with no texture, and the info dialog across several selected materials.